The tests for the first commit's slips are fragile and incomplete. The market check assumes a click opens the exchange panel, but nothing in the game code opens it. It also compares the whole resource array against fixed numbers. The button to click is looked up at run time by its sibling position, and the outro test gives the start only a short wait before it changes the level. I want these tests to check what each rule really means. I also want two more slips covered: level music should return after the guide closes, and a cinema figure should end up where its event sends it.

Today ChoicesAndNeedsAreTheOnesUsed loads el4level33 and clicks the chest. It then clicks whatever the second child of /iUI/root/UIPanel is called, which it finds through Host.Find. It does the same for the market and then asserts that Resources equals { 90, 0, 0, 5, 0, 0 }. That is the only use of UnityHost here. The target can be named directly as button(Clone), so both the lookup and the using can go. The click path then reads the same way as the other Play commands.

The market part has a deeper flaw. Clicking the market building does not open the exchange panel, because no code in the game source calls for it. So the click on the panel button was probably landing on whatever UIPanel held before, not on an exchange button. I will open the panel myself with UIPanel_exchange.instance.ShowUI(B("market")) and leave a comment that the game never does this. After that the test clicks the button. I don't want to fake the exchange outcome by setting resources, because the point is that the exchange spends and gives what its data says.

The resource assertion should not depend on everything else the level grants. The full six-slot array mixes in starting amounts and anything collected along the way. I will copy Resources before the exchange and then check only the two slots the market touches: slot 0 drops by 10 and slot 3 becomes 5. The check on slot 3 stays absolute at 5, as in the old expected array. If the level ever starts with some of that resource, that line would need a look.

In MissingOutroLeadsToTheMapAndOffsetsLoad, the opening wait of 3 is probably too short. The start may still be running its scene setup when LevelName is set and Ok is pressed on windowWinner. I will raise it to 10 so the press happens in a settled state and the test checks the outro rule, not timing. Since the offsets assertion reads the private params field of Localization, it also needs loading to have finished.

Two slips have no test at all. The first is the guide: pressing Show on windowExtras inside a level should stop CallSound.instance.levelMusic, and pressing Ok should start it again. SoundManager.IsPlaying returns a count, so I will assert 0 while the guide is open and 1 after it closes. That also pins that closing the guide does not start the music twice. The wait of 5 before opening the guide lets the level music begin first. The second is the cinema. After el4level4 loads, the actor building should stand at the Pos of waypoint 5, which is also the index LevelFlowTests checks for the actor's ConnectedPoint. Comparing positions proves the figure really walked there, rather than only being linked to the point.